When two rays of the fan emitter follow exactly the same path, both lines are still drawn, because beams with identical paths are never merged. They should merge into one line that shows the mixed colour, and that line should stay stable from frame to frame.

In `AddBeamToList`, the duplicate lookup compares `index?.points == points`. That is a reference comparison, so a new `Beam` never matches an existing one unless both share the same collection instance, and the merge branch is effectively dead. I'll compare the contents with `SetEquals`, which also ignores point order. `points` is probably a set type. The old `?.` suggests the list can hold nulls, so I'll keep an explicit null check.

The merge branch also has gaps once it can actually run. It destroys `hover.beamObject` but leaves `hover` in `beams`, which leaves a stale entry. The new beam's `LineRenderer` also still shows the colour it was built with, not the result of `MixColor`, which I assume updates `beamColor`. So I'll put `this` into `hover`'s slot and set the renderer's start and end colours to `beamColor`.

A test should check that a 25-ray fan where the centre ray overlaps the middle spread ray yields 24 lines, all in the filter colour, and still 24 a couple of frames later.